The report pages in Web.MReports.Transactions all offer the same three destinations (screen, printer, file), but they refer to the eReportSendTo values under different spellings. One page uses SCREEN/PRINTER/FILE, others use ToScreen/ToPrinter/ToFile, and another uses sendToScreen/sendToPrinter/sendToFile. The inconsistency makes the pages hard to read side by side and blocks a single, consistent set of member names. Every page should refer to these destinations in one uniform style. The dropdown contents, default selection, SaaS printer rule and error messages should behave exactly as they do today.

This page fills ddlSendTo with screen, printer and file entries. Each entry's value is the byte cast of an eReportSendTo member, and the printer entry is skipped when Global.ApplicationWorkingModel is SaaS. The page selects screen by default. When the report runs, it compares the selected byte against the printer value twice: once to decide between ReportMethod.printRpt and export, and once to pick ReportErrorPrinting or ReportErrorRunning for the ProgressBox error. All of these references currently use the upper-case SCREEN, PRINTER and FILE.

The sibling report pages use ToScreen, ToPrinter and ToFile, and one uses sendToScreen and friends. The destinations themselves are identical everywhere, so the spellings are the only real difference. I am settling on Screen, Printer and File in Pascal case, the ordinary .NET style, and moving every page to those names. The other option is to pick one of the existing spellings and convert the rest, but each of those carries a redundant prefix or shouting caps, so Pascal case is the better choice. Whatever enum or enums these pages actually bind to also has to expose Screen, Printer and File, and I still need to look at how they are declared. In the page that uses sendToScreen and friends, the `using Status;` import probably existed only for that enum, and it goes away with it. Stray unused usings in another page can go at the same time.

The one thing that can break quietly is the numeric values. The dropdown stores them as strings, and Convert.ToByte compares them on postback. So Screen, Printer and File need to keep the byte values the old members had. In particular, Printer must keep the value the page expects, or a file export would be sent to printRpt. The SaaS branch and the default selection are untouched apart from the member names.

A build proves most of this, because any leftover old name fails to compile. Beyond that, a test should check three things: that the three items carry the same values as before, that screen stays selected by default, and that choosing printer still routes to printRpt and shows ReportErrorPrinting on failure.